When the player's current bet is larger than a 32-bit int can hold, the adventure quest's minimum-bet check fails. It overflows or misjudges the bet. Large bets should be compared against the node and progressive minimums without failing, so the below-minimum popup appears only when the bet really is too low.

In this method CurrentBet goes through Convert.ToInt32 in three places. One is the local currentBet. The others are the two isBetBelowMin comparisons, one against the progressive minimum from _progressives.getCurrentProgressiveMinBet() and one against CurrentMinimumBet. The local being declared as long after the fix suggests CurrentBet already holds a 64-bit value. If so, any bet above int range makes Convert.ToInt32 throw an OverflowException, and the quest check breaks for high-stakes players. The fix is to drop the conversion and compare CurrentBet directly. The int minimums widen implicitly, so no narrowing is needed, and I make currentBet a long.

The rest of the method uses currentBet further down, alongside minimumNodeBet. I still need to check that those uses accept a long and do not assign it back into an int. A test should cover a bet above int.MaxValue: there should be no exception, and it should count as not below the minimum. It should also cover a bet exactly equal to the minimum (not below) and one just under it (below).